The test prefabs built for the menus have buttons that do nothing when tapped. The inventory item button and the shop purchase buttons are never connected to their handlers, so a tap through the host's "tap" command has no effect. Tapping them should run the same action as in the real game, so these menu flows can be driven and checked in tests.

In MenuPrefabs the PanelInventario prefab makes its _botonPrefab from Celda with a Text, but nothing wires it to a Button click. The shop cells fetch the Button with GetComponent and assign it to b._boton, and that button also has no listener. In the real scene those handlers are hooked up in the prefab's inspector. Here nothing hooks them up, so tapping does nothing, and the inventory's AccionDeBoton and TiendaBotonCompra's OnPurchaseClicked never run.

I'll route both through a Boton helper that takes the GameObject, the target component, a method name and an optional argument. It returns the Button, so _boton can still be assigned in one expression. For the inventory, the argument is the button prefab itself, because AccionDeBoton probably needs the clicked object. Cloned instances have to keep the listener, which is probably why it should be a persistent one rather than a runtime AddListener, but I still need to confirm that. A test should tap an inventory item and a purchase button and check that each handler runs.